On the vehicle selection screen the Next button stays usable after browsing back to a vehicle the player does not own, so the player can continue to episode selection with an unbought vehicle stored as their choice. Next should work only while an owned vehicle is shown.

Today, in the Selection scene with CostAutoMobile1 set to 3000 and AutoMobile22 set to 1, stepping to the second vehicle shows its price and enables Next. Stepping back to AutoMobile1 probably leaves the button enabled, because the existing test clicks Next there and expects "Auto" to be 1. The selection script probably sets Next's interactable state in one branch of the vehicle switch and never clears it in the other. The fix is to recompute it on every switch from whether the shown vehicle is owned. The exact meaning of the AutoMobile22 key is unclear to me, so I need to check which key the script reads for ownership.

I'm renaming the test to say Next is enabled only for an owned vehicle. After going back to AutoMobile1 it should assert that Next is not interactable and that Host.Click on Next reports false. Then it steps forward again, clicks Next, and expects "Auto" to be 2. It still checks that the scene moves to EpisodeSelection after four frames.